When I tap the camera button while adding a fragment, the photo gets saved under the app's Pictures folder, and that is where it ends. The app stays on the camera page. The add page never learns about the photo, so it is not shown and it is not uploaded when I publish. Picking a picture from the file picker already works end to end. A photo taken with the camera should behave the same way: the app returns to the add page, shows the photo, and posts it as the fragment's first image.

Right now CameraCapture on FragmentAddViewModel only navigates to CameraCaptureViewModel. That view model creates "\Pictures\newPic.jpg" with GenerateUniqueName, captures a JPEG into it, and then stays put. Nothing goes back to the add page, and the file never reaches it. The picker path is different: the continuation receives args.Files, takes the first one, opens it as iconStream, and that stream is what gets shown and posted. The camera has simply never been wired into that path.

I want both sources to go through one code path, so I'll move the body of the picker continuation into a HandleAsync(StorageFile, CancellationToken) and have the continuation call it. The camera page and the add page don't hold references to each other, and the view model already has an IEventAggregator, so the camera should publish the StorageFile and FragmentAddViewModel should implement IHandle<StorageFile>. I could instead pass the path as a navigation parameter, or have the add page scan the Pictures folder when it comes back. Both are fragile. Scanning could pick up an older photo, because GenerateUniqueName leaves earlier newPic files in place. On the camera side, after CapturePhotoToStorageFileAsync it calls NavigationService.GoBack() and then publishes through IoC.Get<IEventAggregator>() with PublishOnUIThreadAsync, so the handler runs where it can touch bound properties.

Subscription needs care. If I subscribe in the constructor, every FragmentAddViewModel instance would react to any StorageFile published anywhere. So I'll call eventAggregator.Subscribe(this) in CameraCapture, right before navigating. Subscribing again on a second capture should be harmless, but that relies on the aggregator de-duplicating subscribers, which I should confirm. The null check in HandleAsync stays, which keeps a cancelled pick from clearing the current picture. GoBack only returns to the right instance if the add page is still on the back stack with the same view model, and the test should check that.

In the test, APhotoTakenIsStoredInThePictures grows into APhotoTakenIsStoredInThePicturesAndPostedWithTheFragment. After TakePicture it asserts that WaitForPage returns the same add instance, then waits for add.FirstImage to be non-null. Only after that does it read the photo. Because earlier runs can leave several newPic*.jpg files behind, it picks the newest by last write time instead of the first one listed. It still checks the JPEG magic bytes, then sets the Content, publishes, and waits for the list page.

To check what the server actually received, I'll pull the "timeline/list with limit 1" request, which an existing test already does inline, into a LatestFragment(HttpClient) helper and use it in both tests. The new test should pin down two things: the posted content matches what was typed, and the bytes fetched from the firstimage URL equal the photo on disk. That proves the image that was uploaded is the camera's photo, not a leftover from an earlier pick.